The GrdFrm partial class reaches its sheet, preview spread, content panel and a few context-menu items through getter-method calls such as get_Sheet(), get_PreviewSpread(), GetContentPanel(), GetFirstMenuItem() and GetMenuItemB(). Elsewhere the form already uses plain properties for the same kind of access, for example Sheet.ActiveColumnIndex and Spread.ActiveSheet. The mix makes the form harder to read and search. I want these call sites to use property access consistently, with a comment updated to match, and with no change in behaviour: the same objects are read and written, and menus, panels and focus act as they do now.

Right now this part of the form mixes styles. When the context menu opens, it copies the undo text and enabled state from the main menu into GetFirstMenuItem() and sets GetMenuItemB().Text to the string from StringTable.ReadString(421917) plus ActiveColumnIndex + 1. The descriptive-statistics toggle copies leading column widths and labels from get_Sheet() into GetSheetView(), shows or hides GetContentPanel(), and on hide calls get_PreviewSpread().Focus(). The refresh path compares _maxRecentFiles with get_Sheet().NonEmptyRowCount and then stores that count. The name _maxRecentFiles is unclear for a row count, but I leave it alone here.

The motivation is readability and consistency, not a bug. Sheet and Spread are already used as properties in the form's other partial files, so get_Sheet() and get_Spread() repeat that access in another form. I am moving this file, and the sibling partial files that make the same kind of calls, to the property form: Sheet, PreviewSheet, Spread, PreviewSpread, ContentPanel, FirstMenuItem and MenuItemB, and in the sibling files also MenuItem162, AddCaseMenuItem, Zephyr, ContextMenuMain, Separator042, MenuItem153 and SeparatorB. The comment that names "get_Sheet" needs to say "Sheet" as well, or it will point readers to a name that is no longer used at these call sites.

I am not converting every getter in one go. GetSheetView(), GetMenuItemSlot12(), GetMenuItem23(), GetMainSplitter() and GetCurvedPanel() stay as method calls for now. Keeping the scope to a defined set of members keeps the change reviewable. Before removing or renaming anything, I still need to check whether each of these properties already exists or has to be declared, and whether any getter methods become unused once the call sites are gone.

The property has to do exactly what the getter did. Each one must return the same control or sheet instance, not build a new one. Otherwise the assignments to .Text, .Enabled and .Visible, and the Focus() call, would land on an object that is not on screen. The toggle loop copies from index 0 to FirstRowIndex - 1, so nothing is copied when FirstRowIndex is 0 or less, and that bound stays as it is. The unused tempRefParam2 result of Focus() stays too, so that line keeps its current behaviour.

Tests should pin down behaviour that is visible to the user. Opening the context menu should show an undo entry whose text and enabled state match the main menu, and a column label that uses the 1-based active column. Turning the statistics panel on should make the content panel visible and hide the curved panel; turning it off should reverse both and put focus back on the preview spread. The column count should only be requeued when the sheet's non-empty row count differs from the stored value, and that value should then be updated.